The component that shifts or hides instructions per screen aspect ratio is hard to read. It uses cryptic names: m and n for the offsets and ar for the detected ratio. It also carries an empty constructor and a loop counter that nothing reads. Anyone tuning per-device layout has to work out what these mean. I want the code, and the documented config format, to say plainly that the two numbers are horizontal and vertical offsets. Runtime behaviour must stay exactly as it is.

Right now reconfigForAspectRatio stores Main.detectedAspectRatio() in a variable called ar and switches on it to choose a key such as "3x2" or "4x3". reconfigForAspectRatioKey then walks moveConfigs, splits each entry on ':' and, when the key matches, either hides the object or parses two integers into m and n. It passes those to transform.Translate. That translate only runs when GameConfig.resizeMultipler() is 1 or the object has no Scalable component. Two things do nothing. The public parameterless constructor is empty, and Unity builds MonoBehaviours itself anyway. The counter i is incremented in the loop but never read.

This is cleanup only. I rename m and n to dx and dy, since they are the x and y arguments of Translate. I update the doc comment to "key:dx,dy" so the inspector-facing format uses the same words. I rename ar to aspectRatio, and I delete the empty constructor and the unused i. I am keeping renames local on purpose. moveConfigs is serialized, so renaming that field would probably drop values already set in scenes or prefabs. It stays as it is. The config string syntax doesn't change either, so existing entries still parse.

Nothing visible should change. Matching still returns after the first entry whose key matches. int.Parse still throws on non-integer values. Aspect ratios with no case in the switch still leave the object where it is. A useful check is a test that feeds entries like "16x9:10,-20" and "4x3:hide". Before and after, it should confirm the same translation, the same hiding and the same skip when a Scalable is present under a non-1 multiplier. Other files may use the same names, so they still need a look.